Alarm windows that use the 20x24 font (font code 2) crash when drawn. The draw throws DivideByZeroException on products outside the 4020/4030 families. An alarm window in that font should draw like one in any other supported font. Users pick this font, and the designer should not fail on it.

In the alarm window draw path, avgWidth starts at 0. It is set only for ShapeFont 0, 1 and 4 (plus whatever branches sit between them). Font 2 has no branch, so avgWidth stays 0, and the later decimal.Divide throws DivideByZeroException. The comment in that block already says this. The fix is to add a ShapeFont == 2 branch setting avgWidth to 24. That is the width IsAlarmObjectsFits_WithinScreen already uses for this font, so the drawn column and the fit check agree. I am choosing this over a general guard against a zero divisor. A guard would hide the problem by drawing with a made-up width. Other fonts that still have no branch probably still need a look. The 4020/4030 families seem to take a different path, so the fix matters elsewhere.

I also replace the stale comment so it describes the new branch. The test builds a NewAlarmWindow with ShapeFont set to Convert.ToByte(PrizmFont.TWENTYxTWENTYFOUR) after starting a project. It draws the window into a 1280x720 bitmap and asserts the shape is still sane. The real thing it pins down is that Draw no longer throws for font 2.